When I open a scheduled task that should run only once and save it without touching anything, it comes back as a repeating task. The editor should load a one-shot timing as it is, with the repeat box unchecked, and save it unchanged, so that tasks do not start running repeatedly by mistake.

When the editor loads a timing, it sets `comboRepeatType.SelectedIndex` from `getComboRepeatTypeIndex(_timing)`. As the existing comment says, these assignments run the control handlers, which rewrite `TimingType` and `PeriodUnit` from the UI state. Only DataChanged is suppressed. So for a `TimingTypeEnum.OnceOnly` timing, setting the combo index fires its handler. That handler probably sets a repeating type, and the `checkRepeat.Checked = comboRepeatType.Enabled = _timing.TimingType != OnceOnly` line right after then reads the already-corrupted type. The one-shot setting is lost before the user does anything.

The narrowest fix is to skip setting the combo when the timing is OnceOnly. The combo is disabled in that case anyway, so its selection does not matter. Making the handler ignore events during loading would be broader and could change the other timing kinds that rely on it. A test should create a OnceOnly task, open its editor, check that `checkRepeat` is unchecked, save it with no warnings, and after clearing the cache reload the task and confirm the type is still OnceOnly.